The centre-of-gravity calculation for an assembly gives wrong results whenever a part's drawing buffer holds more than one primitive with a centre. Each such primitive adds the part's full weight again, so parts with many primitives pull the centre towards themselves. The result is also divided by the assembly's own actual weight rather than the total weight of the parts that actually contributed. I want each part to count once, at its own centre and with its true weight, so that lifting points and balance positions derived from this centre can be trusted.

Right now the loop over child entities adds the entity's weight to weightOfAllChildren, then walks every primitive in its Model3D drawing buffer. For each primitive where FindCenterFromPrimitive returns a point, it adds that point times the entity's full weight to centerXofAll, centerYofAll and centerZofAll. So an entity with five centred primitives contributes five times its weight to the numerator but only once to weightOfAllChildren. The final division then uses actualWeight, not weightOfAllChildren, so the numerator and denominator do not match. Parts that have no centred primitives at all still add their weight to the total while adding nothing to the sums, which drags the result towards the origin.

I will treat the mean of an entity's primitive centres as that entity's centre. I will sum the coordinates of the found centres and count them. The entity contributes only when that count is above zero. In that case I add its weight to weightOfAllChildren once and add mean times weight to each coordinate sum. I could divide the per-primitive weight by the count inside the existing loop instead, but that needs the count before the loop starts, so it would mean going through the buffer twice. Taking the mean afterwards is simpler and clearer. The zero-tolerance guard and the divisor both switch to weightOfAllChildren, so the total matches exactly the weights that were summed. If nothing contributes, the method still returns the origin rather than dividing by zero.

Tests should cover a part with several centred primitives. With the comment's example of 10 at X 0 and 30 at X 40, the answer must be 30 regardless of how many primitives each part has. They should also show that a part with no centred primitives no longer shifts the result, and that an assembly with no contributing parts returns the origin.